The client mappings still rely on AutoMapper, while the app is moving to Mapster for object mapping, so this is one of the last places holding the old dependency. The file also still uses the old lower-case `cytaVex` namespaces, which no longer match the `CytaVex` names the rest of the client module and its view models use. The client mapping setup should run under Mapster and sit under the corrected namespaces. It must keep the current behaviour exactly: how tag lists are converted to and from JSON text, and the name-only mapping for `Client` and between the DTOs.

Right now `ClientProfile` derives from AutoMapper's `Profile` and declares every map in its constructor. There are three groups. The first covers `ClientsLocal` going both ways with `CreateClientDto` and `EditClientDto`, plus `GetClientDto` into `ClientsLocal` and back. In this group `TagIds` changes shape: it is a `List<Guid>` on the local model and JSON text on the DTOs. The second group maps `Client` and `GetClientDto` purely by member name. The third maps the create and edit DTOs to and from `GetClientDto`, also by name. The class lives in `cytaVex.apps.Module.Clients.Models` and imports `cytaVex.Clients`. Those names don't match the `CytaVex.*` namespaces the new view models import, so this file has to follow the rename anyway.

The need comes from dropping AutoMapper. A `Profile` subclass only does anything when AutoMapper scans for it, so once the package is gone this class either won't compile or will be silently ignored. Mapster's equivalent is a class that receives a `TypeAdapterConfig` in a `Register` method, so the constructor body becomes `Register(TypeAdapterConfig config)`. Each `CreateMap` becomes `config.NewConfig`, and each `ForMember(..., opt => opt.MapFrom(...))` becomes `.Map(dest => ..., src => ...)` with the same source expression. I'm declaring the class `partial` and not deriving it from anything. That means I still need to check whether the `IRegister` declaration lives elsewhere or whether startup calls `Register` directly. Otherwise Mapster's assembly scan won't pick it up.

I considered two alternatives. One is dropping the by-name `NewConfig` calls, since Mapster maps matching names without being told. The other is centralising everything in one global config. I'm keeping the explicit pairs. They document which conversions are intended, they give a place to hang future tweaks, and the comment above the `Client` maps still reads correctly. Keeping one registration class per module also matches how the module already groups its mapping. I'm also moving the class into a `Profiles` namespace instead of `Models`, because it isn't a model. That means it now needs an import of `CytaVex.Apps.Module.Clients.Models` to reach `ClientsLocal`.

The edge cases are all about `TagIds`, and the comments spell out what must survive. A null list still goes through `JsonConvert.SerializeObject` and becomes the text "null", because there is no null guard on that side. In the other direction, null text stays null via the explicit ternary. The text "null" also deserializes to null. Malformed JSON still throws during mapping, since nothing catches it. Mapster compiles these lambdas into expression trees. The ternary and the static Newtonsoft calls translate directly, so I expect identical results. Mapster's own null propagation shouldn't interfere, because the conditional already guards the deserialize side. One behaviour to keep in mind: `NewConfig` replaces any earlier settings for the same type pair. That is fine as long as no other registration touches these pairs.

Other code has to move with this. Every `IMapper.Map<T>` call site in the client views and view models probably becomes `Adapt<T>()` or goes through Mapster's mapper. The AutoMapper registration in the composition root has to give way to Mapster's config setup with this assembly scanned. Any leftover `cytaVex` imports pointing at the old namespace of this class need updating.

A test should build a `TypeAdapterConfig`, call `Register`, and then compile it, so that any unmapped or invalid configuration fails early. It should round-trip a list of tag Guids through each DTO. It should check that a null list becomes "null" and that both null and "null" read back as null. It should check that malformed text throws. Finally, it should confirm that `Client` to `GetClientDto` copies `TagIds` by name with no JSON conversion.